When a product channel has no latest version yet, building the installed-app model throws a NullReferenceException while it works out whether an update is available. The same crash hits the service that refreshes cached apps. An app with no latest version should still load and be listed instead of crashing.

In the model constructor, LatestVersion is read with installation.ProductChannel?.GetLatestVersion?.Version, so a null GetLatestVersion is tolerated there. The next line computes UpdateAvailable with ProductChannel?.GetLatestVersion.Id, which has no conditional access after GetLatestVersion. When the channel exists but GetLatestVersion is null, that line throws. The fix is to null-check GetLatestVersion here the same way the line above does. With that in place, a missing latest version gives null on the left side. That is compared with InstalledVersion?.Id, so UpdateAvailable comes out true unless the installed Id is also null. That matches how a null channel already behaves.

The same unchecked pattern appears in all three UpdateAvailable assignments in the cache-refresh service, so those need the same fix. A test should build an installation whose channel has a null GetLatestVersion. It should check that the model and the refresh both complete without throwing, and it should pin the resulting UpdateAvailable value.